The copy constructors in the versioned symbol classes produce shallow copies. For the volume group, the copy shares its RAID level, group reference, label, state and security type objects with the source, so editing one instance silently changes the other. Copies should own independent nested objects so that they can be modified safely.

The volume group copy constructor first builds fresh nested objects, for example a new SecurityType. It then overwrites them with vg's references for raidLevel, volumeGroupRef, label, state and securityType. The fresh objects are thrown away, and the copy aliases the source's mutable objects. Scalars such as sequenceNum, offline, spindleSpeed and the protection flags are value copies and are fine. reserved1 and reserved2 are copied as plain assignments and stay that way. I still need to check their types to know whether that is aliasing.

The fix is to wrap each nested field in its own copy constructor: new RAIDLevel(vg.raidLevel), new VolumeGroupRef(...), new UserAssignedLabel(...), new VolumeGroupState(...) and new SecurityType(...). The same treatment goes to the sibling classes: free extents, candidates, migration descriptors and summaries. Each of those nested types needs a copy constructor, so I should confirm that they exist. I also need to check how each one handles a null argument, because a source with a null nested field may now throw where it used to just copy null. A test should copy a volume group, change the copy's label or RAID level, and assert that the source is unchanged.